The ship-related tests in this class start a session by pasting the same two lines, BootReturning and StartNewCrew("Endeavour"), into nearly every test. The escape-menu tests also repeat opening the pause menu and waiting three frames. The duplication makes the tests noisy to read. It also means that any change to how a fresh crew is set up, or how the escape menu is opened, has to be made in many places. I want each setup step stated once and named by what it means. Test behaviour must stay exactly the same.

Right now OpenShipPage is the only setup helper. It boots with BootReturning, starts a new crew on the "Endeavour" through OfflineGameTests.StartNewCrew, and then presses and releases Tab to open the tab menu. Every test that needs a crew but not the tab menu repeats the boot and crew lines inline. That covers the reactor overclock and shields-bar tests, the four coolant-screen tests, and the two escape-menu tests. Those two escape-menu tests, the ship components one and the game-settings rename, also each inline the same pair: Menu.AddActiveMenu(new PLPauseMenu()) followed by Frames(3).

The cause is that OpenShipPage bundles two steps, getting a crew and opening the tab menu, so a test that wants only the first step has to copy it. My plan is to split that first step into its own helper, NewCrew, and have OpenShipPage call it before the Tab press. Its comment should say what the state really is: a new crew aboard the Endeavour at the colonial hub, with the player as captain. The escape-menu opening becomes a second helper, OpenEscapeMenu, commented as what the pause key opens. I keep these two helpers separate rather than making a combined "crew plus escape menu" helper. Escape-menu tests then read as two plain steps, and the pieces stay composable. A future test could open the escape menu in some other state, and nothing forces the crew setup to come with it.

I considered having OpenEscapeMenu actually press the pause key through InputState, the way OpenShipPage presses Tab. That would change what the tests exercise, and I'd first have to check which key and frame timing the game uses. This is meant to be a pure refactor. So the helper keeps adding PLPauseMenu directly, and only the comment points at the pause key.

The replacement has to preserve order and frame counts exactly. NewCrew must run BootReturning before StartNewCrew, as the inline code does. OpenEscapeMenu must still wait three frames after adding the menu, because the tests that follow call PLUIEscapeMenu.Instance straight away and expect it to exist. In the game-settings test, the existing Frames(3) after OnClick_EditGameSettings stays in place, as does the assertion that Top is a PLEditGameSettingsMenu. In the components test, the Frames(3) after OnClick_ShipComponents also stays. The Screen<T>() calls and all later steps in the engineer-screen tests are untouched. OpenShipPage's Tab press and release, and whatever follows it, remain unchanged.

Nothing outside this class should need editing. The helpers are private statics here, and OfflineGameTests.StartNewCrew keeps its signature. I should still search the file for any remaining inline BootReturning/StartNewCrew pair I haven't listed, so the pattern doesn't survive in one place.

There's no new behaviour to pin down. The existing tests are the check: reactor output and the shield power levels starting at 0.5, the coolant level starting at 1 and the pump drawing on it, fuel capsule loading and the zero-capsule case, the distress signal, ship renaming, and the components view. They must all pass unchanged. If any of them breaks, that means a step or frame count moved, because the assertions themselves aren't touched.